The OK and Cancel captions in FormatControlDialog, and in the other Spread dialogs, are looked up through several different resource accessors, some with unclear names. These shared strings should come from one consistently named resource source, so all dialogs localize the buttons the same way.

Right now UpdateCultureStrings in FormatControlDialog sets btnOK and btnCancel from SpreadResources.p_ac.GetString("RalraNo.OK") and "RalraNo.Cancel". InsertSheetDialog gets the same keys through SpreadResources.ResourceManager instead. PasteDefinedNameDialog also takes a warning message from SpreadResources.ErrorStrings, and the negative value axis form calls ResourceStrings2.m_a directly. The accessor name p_ac says nothing about what it holds, and having several entry points for one set of strings makes it easy for a dialog to end up with the wrong caption.

I plan to route every one of these lookups through SpreadResources.ResourceStrings2 and keep the keys unchanged. The dialog title still comes from MultilingualResourcesManager, and the tab Deselecting hookup stays where it is. Other files that still reference p_ac, ErrorStrings, or m_a will need a search. I also need to check that ResourceStrings2 really contains the RalraNo.* keys, including for each culture. A test should open the dialog under a non-English culture and check that the OK and Cancel text is localized and not null.